The run-around (supply/exhaust) loop calculation overwrites fields on the caller's coil objects before it sizes anything. In the air-outlet and capacity modes it writes the mode and target into the supply coil, and in capacity mode also the exhaust target into the exhaust coil. Those targets are really inputs to the calculation, not properties of the coils. The overwrites are a hidden side effect, and the exhaust write feeds nothing in this file. The calculation should work straight from the supplied target and leave the input coils' air-outlet settings as the caller set them. Sizing results should not change.

Today the dispatcher switches on airOutParameterType. For mode 0 it writes airOutParameterValueSupply and the mode into supplyCoil.AirOutParameterValue and AirOutParameterType, then calls minEfficiency. For mode 1 it does the same to the supply coil, also writes airOutParameterValueExhaust and the mode into the exhaust coil, then calls coilCapacity. Both helpers then read the target back out of sc.AirOutParameterValue. In minEfficiency it goes into the rowsSearch predicate, which compares the absolute air temperature change against the absolute distance from AirInT to the target, and into loopSizing. In coilCapacity it goes into the totalCapacity >= target predicate and into loopSizing.

The problem is that the coil object is being used as a parameter channel. The target travels from an argument into a mutable property and back out a few lines later, and the caller's coils are left altered. The exhaust write in mode 1 is worse: coilCapacity never looks at ec.AirOutParameterValue, so that assignment has no effect inside this calculation. Mode 2 (rowsNumber) never touched these fields, so the two calling styles were also inconsistent.

I will give minEfficiency and coilCapacity an explicit double parameter, tAirOut and capacity, placed right after the two coils. The predicates and the loopSizing call will use that value. The dispatcher will pass airOutParameterValueSupply directly and stop assigning anything to the coils' AirOutParameterValue or AirOutParameterType. loopSizing already receives the mode as a literal 0 or 1, so it does not need AirOutParameterType from the coil. I considered keeping the writes and only adding the parameter, but that leaves the side effect in place. Cloning the coils first would add a copy just to carry one number. Passing the value is the smallest honest fix. I will also update the comment above the switch and the summaries on both helpers so they name the parameter instead of sc.AirOutParameterValue.

Before removing the writes I still need to check that rowsSearch and loopSizing themselves do not read sc.AirOutParameterValue or AirOutParameterType, or the corresponding fields on the exhaust coil. If they do, they need the value passed in too. The same goes for the returned pair: it replaces both coils, and downstream reporting may display AirOutParameterValue from those results. That also needs a look, since those fields will now hold whatever the caller set, not the value the calculation forced in. airOutParameterValueExhaust will no longer be consumed in this path. Whether it is still needed by anything else is probably worth checking rather than assuming.

The comparisons themselves stay exactly as they are: the >= in both predicates, the Math.Abs on both sides in the temperature mode, and balanced[0].WaterOutT as the starting water temperature for loopSizing. The lambdas now capture a local parameter instead of dereferencing sc, so if rowsSearch ever mutated sc the predicate would no longer follow it. That is the intended behaviour. The tWaterInSupplyType == 1 and fluidOutParameterType == 1 flags are passed through unchanged.

A test should run modes 0 and 1 with fixed coils and targets and check that the returned pair matches the present behaviour: row count, outlet temperatures and water temperatures. It should also check that supplyCoil and exhaustCoil keep their AirOutParameterValue and AirOutParameterType values across the call. For mode 1 it should confirm that changing airOutParameterValueExhaust alone does not change the result. That pins down the point that only the supply target drives sizing.